Several offer and purchase screens cannot be reached at all. Tapping the gift pack or discount buttons on the hospital HUD, or the gift pack, beggar, billboard or cut-peach items on the map, does nothing. The offer that should follow building a room never appears, and neither do the payment-choice and money windows. These screens are all part of the shop/story work and should now behave as a player would expect: they open on a tap, show their offer, and let a free pack be claimed once. A paid offer should go through billing without granting anything while it is unpaid.

In the facade's startup block, most mediators are registered against their UI objects through `GetUI("...")`. A group of them is commented out with the note "joined by [ui-shop-story-share]": BeggarDealMediator, FindBeggarMediator, GiftPackMediator, DiscountMediator, BillboardMediator, CutPeachMediator, MoneyWindowMediator and PurchaseChooseMediator. Because nothing is registered for those screens, the notifications meant to open them probably reach no listener. The HUD buttons and map items then appear dead. Nearby, ShopMediator and LeaderboardMediator are already registered, so the shop framework itself is live. Only these offer screens are missing.

The fix I want is to register exactly those eight mediators in their existing slots. The same tag also sits on QRScanMediator, QRShowMediator, ShareBarMediator and SceneShotMediator. Those are the sharing and QR side of the work, not offers, and I leave them commented out. Turning them on would pull in features nobody asked for here and widen what has to be checked. The sickroom-doctor and east-world entries belong to other work and also stay as they are.

I could instead register these mediators lazily the first time a screen is asked for, or move them into a separate block. The file already has one flat registration list that every other screen follows. Keeping the same form means the next person reading it sees one pattern. It also keeps each mediator in the position it was originally placed, in case anything depends on registration order. All of them are still registered before the BridgeProxy lookup that sets `UI_CAMERA`, exactly as the active mediators around them are.

Some things still need a look. `GetUI` has to find objects named "BeggarDealUI", "FindBeggarUI", "GiftPackUI", "DiscountUI", "BillboardUI", "CutPeachUI", "MoneyWindowUI" and "PurchaseChooseUI". If any prefab is missing, a null view would probably fail at registration or on first use. The mediator constructors or their registration hooks may also retrieve proxies such as the gift pack or discount proxy. Those proxies need to be registered before this point, and I should confirm that rather than assume it. MoneyWindowMediator is probably opened from shop flows when the player runs short of currency, so shop paths that previously silently did nothing may now show a window. That is intended, but worth watching.

No other code in this file has to change. Whether notification handlers elsewhere expect these mediators to exist is worth confirming. The main companion work is a test suite that drives the screens by taps rather than calling mediators directly.

The tests should pin down several behaviours. Tapping the HUD gift pack button opens the pack list showing "Welcome Gift". Fetching it adds 500 coins and 5 gems, and the screen closes when nothing more is claimable. Reopening from the map shows the claimed pack moved to the end, and fetching it again gives nothing. A paid pack sends the expected billing notification but stays in the BUY status with gems unchanged. Opening the discount after a refresh at 1200 seconds shows "+120" and "-50%". Its purchase leaves gems unchanged, and the discount item is still there afterwards. A remote config line should make the after-build offer appear once Sickroom1 is built. The beggar, billboard and cut-peach screens should each open from their map items. Every test should finish with no logged errors.